The exception filters in the pattern-systems library class spell out the full interop namespace every time they ask for native exception pointers. This makes the catch clauses long and hard to scan, and they no longer match the shorter form used elsewhere in the codebase. Tidy these filters so they read like the rest, with no change to behaviour or to the values the properties report.

Today each read-only getter in CSystemsLib works the same way. One returns 211, one returns "Chart Pattern Systems 2.0" and one returns "CPS". Each is wrapped in a Try whose Catch filter calls modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers and NErr, and then logs through modOTError.LogError. Nothing is broken. The qualified name is just noise, and other classes such as the draw-settings classes and CDataManager are moving to a plain Marshal.GetExceptionPointers, so I want this file to match. I am only shortening the qualifier. I am leaving the missing call parentheses, the NErr name and the vbNewLine formatting as they are. Normalising those would widen the edit without any benefit, and VB accepts the parameterless call as written.

The short name only resolves if System.Runtime.InteropServices is imported, either at the top of this file or as a project-level import. I still need to check which applies, and add the Imports line if neither does. I should also make sure no other type called Marshal is reachable through the existing imports, because that would make the name ambiguous. The check here is that the project compiles. Each getter should still return the same constant, and the filter should still route native exceptions to LogError.